In the payment forms control, editing a payment form's name or kind in either grid has no effect when the values are read back for the device. The control still returns the Name and Kind that were originally loaded, so a user's changes are silently dropped. Reading the values should return what is currently typed into the grids: the name and the chosen kind. This applies to the main grid's rows and to the extra grid's rows alike.

Right now the read-back loop walks paymentForms and copies pf.Kind and pf.Name straight from the stored records. It calls EndEdit on both grids first, but then never looks at them, so whatever the user changed in dataGridView1 or dataGridView2 never reaches the DataCollection. Task, Index, Flags and ExchangeRate still come from the record, and I leave those alone.

I need to map each record to its grid row. From how addToDataGridAndList fills the grids, the first eight records are the main grid's rows in order, and the rest sit in dataGridView2 at row Index − 8. So I switch to an indexed loop and pick the row by i. Name is read with Convert.ToString so a null cell becomes an empty string and does not throw. Kind is harder because the cell holds text. In the main grid that text is one of the names getKind returns for 1 to 8. In the extra grid it is an entry of additionalKindColumn's item list, where the position is the kind and "(brak)" is 0. A small helper tries both of these, and if the text matches neither it keeps pf.Kind, so an odd or empty cell does not corrupt the value. Going back through getKind avoids keeping a second copy of the names. The Index − 8 mapping is an assumption I still need to check against how records with Index 8 and up are actually added.

The test should load nine records, so both grids get used, and check an unchanged round-trip. Then it should edit a name in the main grid and a kind in the extra grid ("Bon", which should come back as 3), and check that only those fields change.